The Modify Batch Information page uses bare numbers in its logic: the permission check in InitView tests access 8534, the save path compares the result code against 2018 to detect a record changed by someone else, and the null payment-source error is raised with a literal 0. Readers cannot tell what these numbers mean without looking elsewhere, and the same numbers are repeated in the other payment-batch screens. The page should refer to the permission and result codes by meaningful names, with no change in behaviour.

Right now InitView only opens the page when CurrentUser.HasAccess(8534) passes. The save handler shows the "RECORDChanged" Yes/No message when the result code equals 2018L. OnChangePaymentBatchSource builds its "NULL Payment Source component" error with a literal 0L, even though ResultCodesApplet.NULLComponent is already declared as 0L. Its doc comment even says NULLComponent is not raised, which is only true because of that literal. The behaviour is fine. The problem is readability and drift: the same access number and result codes are written out again in the other payment-batch pages, and nothing ties them together.

I'll replace the access literal with (int)BillingAccessRoleType.EditPaymentBatch from Welririx.Billing.BillingCommon, so the page needs that using directive. The 2018L check becomes PaymentBatch.ResultCodes.RecordChanged, and the error uses ResultCodesApplet.NULLComponent. I'm using the existing applet constant, not a new one, because it already has the right value and was clearly meant for this. Once it is used, the "not raised" note in its summary is no longer true and has to go. The comment in InitView still says 8534 and should name the right instead. I'm keeping that comment's warning that a denied user still gets Success, because this work doesn't change that. The sibling pages get the same treatment: the window opener's access check, and the codes for missing reversal line items, no data found, duplicate and incomplete batch, plus the task-type literal.

The main risk is a mismatch in value. EditPaymentBatch has to equal 8534 and RecordChanged has to equal 2018, or access control and the record-changed prompt will quietly change. A test should pin those values, and check that a user without the right still gets Success and no open page, and that a save returning RecordChanged still brings up the Yes/No message.